Page and panel scrolling in the character panels behaves backwards. Scrolling is refused while a panel is actually open, which is exactly when the player needs it. It should instead be refused when no panel is open. Players currently cannot page through the journal or character sheet with the scroll controls.

CheckCanScrollPage is the single gate for all page and panel scrolling in DelusionCharPanels. Besides its other blocks, it returns false when DelusionGUI's gamePanelState equals GamePanelState.activePanel. That is inverted. The one state where page scrolling makes sense is the one that gets refused. Meanwhile, in free play with gamePanelState at inactive, this check lets scroll input through, so it would try to turn pages of a panel nobody sees. The doc comment says the same wrong thing ("in the panels state").

The fix is to compare against GamePanelState.inactive instead and to update the summary so it says scrolling is blocked with no panel open. I'm keeping the other early returns as they are: pause, book or note pages, item selection and confirm screens. This keeps the single gate rather than adding checks at each caller.

I'm unsure whether other gamePanelState values, such as activeQuestNote, should also block scrolling. Under this check they pass through, so that needs a look. A test should open the journal or character sheet, scroll, and see the page change. It should also confirm that scrolling in free play, with gamePanelState inactive, changes nothing.